Every call to Set_Appserver replaces the WCF channel without closing the old one. Reconfiguring the app server repeatedly therefore leaves stale connections open. Also, disposing the client can throw if the connection has already dropped. Switching servers should release the previous connection, and cleanup should never fail because the network is gone.

Set_Appserver stores g_valueA and g_valueB for later reconnects and then builds a new ServiceWrapper, overwriting this.com. The old channel is never closed, which the doc comment even states. Dispose already handles closing. It aborts a faulted channel and otherwise calls Close. But Close can still throw on a channel that is not yet marked Faulted, when the connection has dropped. So I want Set_Appserver to call Dispose before it creates the replacement, instead of duplicating the close logic there. I'll update the doc comment to match.

In Dispose, I'll wrap Close so that a CommunicationException or TimeoutException falls back to Abort. This is the standard WCF pattern. I'll leave other exceptions alone. The first call, when this.com is null, is already guarded. On the wrapper side, the factory gets aborted when its channel closes, so replacing or disposing the channel should leave nothing open. A test should show three things. Calling Set_Appserver twice closes the first channel. Disposing after the server has gone away does not throw. A faulted channel is still aborted.